The "Hlavní" (main) context-menu item on the board only hides the board until midnight. It never opens the main program, although the menu item's name suggests it should. The board's button does both: it hides the board until midnight and then launches "Gold! RemindBoard.exe". Choosing the menu item should behave exactly like pressing that button. The "tomorrow" item should still only hide the board.

Right now cmiHlavní_Click handles cmiHlavní.Click. It hides the form and works out the minutes left until midnight so the board can come back then. cmiZítra_Click simply calls cmiHlavní_Click. KryptonButton1_Click calls cmiZítra_Click and then tries Process.Start on "Gold! RemindBoard.exe" in the application directory. So the button launches the main program, while the menu item labelled as the main program only does the hide-until-midnight part. The cause is just which handler the menu item is wired to.

The code points to an obvious alternative: add Process.Start inside cmiHlavní_Click. That would be wrong. cmiZítra_Click and, through it, the button both call cmiHlavní_Click, so "tomorrow" would start launching the program and the button would launch it twice.

Instead I remove the Handles clause from cmiHlavní_Click and leave it as a plain shared routine. Then I add cmiHlavní.Click to the Handles list of KryptonButton1_Click. The call chain button → cmiZítra → cmiHlavní stays free of recursion. I also reword the cmiZítra_Click summary: it hides the board through cmiHlavní_Click and starts nothing.

A test should pin down three things. The menu item hides the board and starts the executable exactly once. The button behaves as before. cmiZítra hides the board without launching anything.